Marking attendance for every active student in "Curso General" is slow. For each student it runs a separate database query to check whether that student already has attendance in another course that day. It should do the same skipping with far fewer round trips, so it keeps up as enrollment grows.

Right now the method loads all active students and gets or creates "Curso General". Then, inside the foreach, it calls AnyAsync on AsistenciaEstudiantes for each student. That call checks for a record with the same EstudianteId, a different CursoId and the same Fecha.Date, and skips the student if one exists. The result is one query per student, which is the N+1 pattern. I want a single query run before the loop that collects the EstudianteId values with a record on that date in a course other than curso.CursoId. Inside the loop I then only test membership in that in-memory list. A join or a per-student batch would be heavier than needed, because the filter doesn't depend on the student.

The list can hold duplicate ids when a student has several records, which doesn't affect Contains. A HashSet would make each lookup cheaper, but a list is probably fine at this size. The Fecha.Date comparison must still translate to SQL as it did inside AnyAsync, and it probably does, since it is the same expression. A test should confirm that students with a record in another course on that date are still skipped, students without one are still processed, and records on other dates don't cause a skip.